When a station runs under a culture that writes a decimal comma, such as Vietnamese, splitting a payment into a point-type line corrupts the SQL. A fractional quantity like 1.5 is written as "1,5", so the statement breaks or stores the wrong values. The update of the original Paylog row and the cloned '701' insert must store quantities and amounts such as 1.5 and 1.25 correctly whatever the machine's regional settings are.

The repository method builds the SQL text with string.Format. One format fills payQty, PayAmt and CalAmt in the UPDATE on the T = 9 row, which becomes T = '8' with TrType '416'. Another fills CalAmt, PayAmt and PayQty in the INSERT … SELECT Top 1 that clones the '701' line. These values are decimals, and string.Format without a provider uses CultureInfo.CurrentCulture. Under vi-VN, 1.5m renders as "1,5". In a SET clause that is a syntax error, and in the SELECT column list it adds an extra value, so the list no longer matches the insert's columns. Whole amounts like 30000 render the same either way, which is probably why this has gone unnoticed.

The smallest fix that covers every placeholder is to pass CultureInfo.InvariantCulture as the provider to both string.Format calls, rather than formatting each argument separately. Moving to parameterized commands would be a larger rewrite of a method that concatenates several statements into one batch. The file probably needs a System.Globalization import. Other string-built SQL in the same method, such as the statement built with sqlNumber, still needs a look for the same culture issue. A test should switch CurrentCulture to vi-VN and call UpdateSendBritetorStateAndClonePointType with fractional quantities. It should check that the '416' row stores PayQty 1.5 and PayAmt 30000, and the '701' row stores 1.25 and 20000. It should restore the culture in a finally block.